In the perk/skill constructor, the fallback name key is stored in a variable called `titleKey2`. The name says nothing about its role next to `titleKey`. I want it renamed so the name-resolution logic is readable, with no change in behavior. This matches similar cleanups, such as `item2` in the tutorial step actions loop.

The constructor builds `titleKey` from the config's "name" value, defaulting to `TypeConfigKey.Key`. It also builds a second key from `TypeConfigKey` and `strippedKey`. Name then resolves in this order: the exact key's name if it exists, then the base key's name formatted through "perks.level-format" with the level, and finally the raw `Key`. The comment already explains this. Calling the second key `titleKey2` hides the fact that it is the base key for the level-stripped entry. I'll rename it `baseTitleKey` so it lines up with the comment's "base key". I'm keeping the ternary as it is; restructuring it isn't part of this.

The variable is local, so only its declaration and its two uses in the Name expression change. No other code references it. Nothing in the output should differ. A test should pin down the three-way fallback: the exact name when present, the level-formatted base name otherwise, and `Key` when neither exists.